The light and sensor control interfaces use method names that do not match what the SIMPL+ wrappers actually mean. Transition duration gets routed to brightness, brightness to colour temperature, and sensor on/off to refresh/reset. The names and parameters should match the intended operations, so each wrapper call does what it says.

Today IDeviceControl has SetBrightness, SetColourTemp(temperature), SetColour(red, green, blue) and SetHueSaturation(hue, saturation). The SIMPL+ device wrapper has to force its calls onto these. Duration is sent to SetBrightness, brightness to SetColourTemp, and a brightness plus kelvin pair to SetHueSaturation. That is the cause of the wrong behaviour. IBridgeListener exposes HandleRefresh and HandleReset, but the sensor uses them to switch motion detection on and off. I'll reshape IDeviceControl to match the group controller's vocabulary: SetTransitionTime(duration), SetBrightness(brightness), SetColour(brightness, hue, saturation) and SetColourTemp(brightness, kelvin). IBridgeListener becomes SwitchOn/SwitchOff. This way light and group wrappers pass the same arguments, rather than bolting on adapters around the old signatures.

Every implementer of both interfaces has to change too. The sensor's HandleRefresh/HandleReset get renamed, and the light class probably needs its colour methods reworked, which I still need to check. The wrapper calls need updating. A test should confirm that each wrapper entry point reaches the method of the same meaning with arguments in the same order.